Several names in the VCL component wrapper layer are misspelled: the type converter `VCLCopmonentConverter`, the storage-teardown override `VCL_DestroyIntStorge`, and the native loader `_LoagVCLLibrary_`. Every SignalLab component repeats these names. Conjugate, ToSquare, Dft, InverseComplexFourier, RMSMeter and CombFilter are among them. The typos make the API harder to discover and search, and they keep spreading into any new or user-derived component. The wanted result is for these to be spelled `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_` everywhere. Behavior should stay exactly as it is.

Right now Conjugate carries `[TypeConverter(typeof(Vcl.VCLCopmonentConverter))]` and overrides `VCL_DestroyIntStorge`. That override disposes `__VCL_TMP_Storage__` if it is disposable, nulls it, and then calls `base.VCL_DestroyIntStorge()`. `MakeVCLInstance` calls the same method when `FromAddRange` is false. `_VCL_InitializeDefaults` calls `TSLConjugate._LoagVCLLibrary_()` before `OpenVcl` creates TSLConjugate. The logic is fine; only the names are wrong. Because they are overrides and references to shared base and native types, I can't rename them in this file alone.

The fix is a straight rename across the whole solution at the same time. That covers the converter class in Vcl, the virtual `VCL_DestroyIntStorge` on the base component and every override, and the static `_LoagVCLLibrary_` on each native TSL* wrapper. I could keep the old names as obsolete forwarders. But an `override` has to match the base name exactly, so I would end up with duplicate virtuals, which is messy. A clean rename is simpler. The sibling filters (ToSquare, Dft, InverseComplexFourier, RMSMeter, CombFilter) get the identical treatment. I still need to check the remaining components, the base classes, the native wrappers, the designer, and any code generator that emits these files, so the typo doesn't come back. Third-party components that override `VCL_DestroyIntStorge` will fail to compile until they are renamed. That break is acceptable, but the release notes should mention it.

The bodies stay identical. The dispose-then-null order, the base call, the `FromAddRange` guard, and loading the library before `OpenVcl` all remain unchanged. A build of the full solution is the main check, since any missed site becomes an unresolved-symbol or no-suitable-method-to-override error. A small test should also instantiate Conjugate through `MakeVCLInstance(false)` and confirm that the temporary storage is cleared. Another should confirm that `TypeDescriptor.GetConverter` resolves to `VCLComponentConverter`.